In the ionic reports, the sales listing for Distribucion (api/ionicreports/ventas/Distribucion/...) should show each mobile order's client by name, the way the Comercial listing already shows a client name. When an order points to a client code that has no matching client record, the row must still appear, with the client code as its Cliente value. A missing client should never drop a sale or leave the report blank.

The Distribucion branch of the ventas report reads from pedidomovil. I still need to check how it fills Cliente today. It probably gives the raw idcliente, or it joins cliente in a way that loses orders whose code has no cliente row. I'll join cliente with a left join and take the name when there is one, falling back to idcliente. An inner join would look cleaner, but it silently drops sales and changes the report totals. Keeping the raw id everywhere would leave the report unreadable, so neither works. The other fields (Tipo, Numero, Fecha, Total, IdSucursal) keep their order so the JSON shape matches the Comercial rows.

The test reuses the Documents fixture. It clears cliente and inserts only C1 as ROSA PEREZ. It then moves the 75-total order to C9, a code with no record, and queries the Local scope with sucursal 0. It asserts that Cliente and Total sit next to each other for both rows: ROSA PEREZ with 25.00, and C9 with 75.00. That pins down both the lookup and the fallback. I also make Documents reset empresa and insert one company row, like the print tests' heading setup. Some part of the document flow probably needs a company row, and leaving it to whichever test ran earlier would make this suite depend on test order.